The intersection filtering in the internal-corner arc code uses long multi-line lambdas for `Intersection.CurveCurve` results. Each one declares a local `p` that is never used and ends with `return false`. It is noise that hides a simple "keep point intersections" filter. Collapse it so the intent is obvious, with no change to which points are collected.

Right now, when `crv0IntPts` and `crv1IntPts` are built, each run of `Intersection.CurveCurve` against the bit-radius `ArcCurve` is filtered by a block lambda. The lambda checks `ci.IsPoint`, assigns `ci.PointA` to a local `p` that nothing reads, and returns true or false. Functionally that is just `ci => ci.IsPoint`. The dead assignment probably reads as a leftover and draws a compiler or analyzer warning. The two copies also differ in indentation. I want both to be the one-line predicate, followed by the existing `Select(ci => ci.PointA)` and `ToList()`. I am keeping the null-conditional chain because `CurveCurve` can return null, and the later `crv0IntPts == null || !Any()` check relies on that.

Overlap events still drop out and point events still pass, so the arc trimming gets the same inputs. This is part of a wider tidy-up of redundant code in other places: identity selects, always-true filters, needless casts. No other caller depends on this. Tests should check that only point intersections are kept and that a null intersection result still leads to the early-out branch.